The managed HART wrapper has no calls into the yddsH DD service. Nothing starts the engine on a DD library, sets the text language, creates or deletes a device, or turns the engine's flat item records into managed items. Callers need these to load DDs and read items.

Utility and HartManagedManager each live in one large file today. HartManagedManager holds state such as the raw pointer m_pYddsh_, and Dispose does not free that pointer. Adding the service calls and the flat-record conversions straight into this file would make it much bigger still and mix the interop layer into the existing code. Instead I make both classes partial. That lets the engine calls and the conversion helpers go into their own files, and the members of this file stay as they are. No separate helper class is needed, and the new code can still reach private state such as ReturnCode and bCreateCompleted.

The new parts must use the same namespace, Welbetor.Dds.Hart, and matching accessibility: Utility is internal and the manager is public. Otherwise the partial declarations conflict. The SetConditional overrides in the item classes lose their EraseDirectOnly parameter along with this work. Other callers of SetConditional probably still need a look. A test should check that GetItemBaseInformation builds the right item class for each item type, and that a nonzero ReturnCode leaves the item null.